When a provider exchange is received, VAT preference handling is skipped once any earlier error has landed in the global result, even if the preference itself loaded fine. Separately, creating a new VAT code that the dossier's reference settings forbid only produces a warning. It should block as an error.

Inside the per-row loop, the VAT preference result is merged into the global `res`, and the follow-up block (nature handling, option on debits, nature/dossier-type list) is guarded by `res.IsSuccess`. Because `res` accumulates failures from earlier rows and other checks, an unrelated earlier error suppresses that block for every later row. The guard should test `preferenceTVA.IsSuccess`, which is what the block actually depends on. I still merge first so the preference errors are reported globally, as the comment intends. They should not reject the row.

In the dossier check, when `AutorisationsEtalon` is null or `AutoriseCreationCodeTva` is false, the code calls `AddWarning` with `ErreurNouvelleTVAInterdite`. A forbidden creation should stop processing, so it becomes `AddError` with the same kind and message key. Tests should cover two cases. First, a prior row error no longer skips the preference block. Second, a missing or false authorization makes the result a failure. Callers that treated this case as a warning probably need a look.